When a sheet cell's image settings leave horizontal or vertical alignment at Default, the image is not placed using the component's configured default alignment. Default should fall back to that configured default on both axes, so unset cells line up consistently with the owner's choice.

Right now the image-drawing code reads settings.Alignment and settings.VerticalAlignment and uses them as they are. A Default value therefore reaches the right-to-left resolution step and the placement switches without ever being mapped to m_DefaultAlignment or m_DefaultVerticalAlignment. It probably matches no case, so the position comes out wherever the switch leaves it rather than where the owner configured.

My fix is to copy each setting into a local, swap Default for the matching member default, and only then run the existing logic. For horizontal alignment this has to happen before the Near/Far-to-Left/Right conversion, because the configured default may itself be Near or Far. The switches stay as they are, and I am not writing the fallback back into settings. I still need to check whether a member default could itself be Default. Tests should draw a cell with Default alignment and assert it lands where the configured default puts it, including Near or Far under RightToLeft, and the Top margin case vertically.